The parameter-list decoder still builds the old Messages2 parameter list message. The rest of the decoders are moving to the App.Alerts message types, and this one has to produce the App.Alerts equivalent with the same values. Otherwise its output does not match what downstream consumers now expect.

Right now ConvertFields creates a Messages2.ParameterListMessage. It sets Id from the QuoteId field and Type from the Type byte. It then walks group 11 and appends each key/value pair as "key=value;" into a single string, which it stores in Parameters. It returns that message as the only element of the array. Sibling decoders are switching from Messages2 classes to App.Alerts ones, so this decoder should emit App.Alerts.ParameterSetMessage instead.

That type names its members differently: tag, width and label. The QuoteId string goes to tag, the Type byte to width, and the concatenated string to label. The names read oddly for what they hold, so I'll keep the mapping exactly as the fields line up. I'll leave the string building alone, including an empty group giving an empty string.

Anything that reads the old Id/Type/Parameters members probably needs a look. A test should pin down that pairs (a,1),(b,2) yield "a=1;b=2;" in label, and that tag and width carry QuoteId and Type.